The wrapper that exposes a navigation object's colors as a list uses a local called `num` in Add, Clear, Remove, IndexOf, Insert, RemoveAt and the indexer. Every one of those methods holds the same thing in it, the element count read from `getColorsCount()` on entry. The name says nothing about that, so the resize-failure checks and the shift loops take more effort to read and review than they should. I'd like the local renamed to say what it holds. The list's behaviour, including the exceptions it throws and the rollback on failure, must stay exactly as it is.

Each method in this color list starts by reading `(int) this._object.getColorsCount()` into a local named `num`, and all later logic is built on it. Add and Insert grow the count by one and treat an unchanged count as an allocation failure, throwing `System.OutOfMemoryException`. Clear sets the count to zero and throws only when the old count was non-zero and is still there. Remove and RemoveAt shift the later elements down, write a default `Color` into the last slot, shrink the count, and on a failed shrink move the elements back from the end and restore the removed one. IndexOf and the indexer use the value as the bound for a scan or a range check.

Nothing here is broken. The issue is that `num` carries no meaning. Many expressions lean on it: `num + 1` when growing, `num - 1` as the last index and the shrunk size, `num - 2` as the start of the rollback loop, `index >= num` in the range checks. A reader has to look back to the first line of the method each time to recall that it is the array size captured before any resize. Several checks also compare the live `getColorsCount()` against it, and for those the name matters most: the whole failure test is "the size did not move from what it was at entry".

I am renaming it to `length`. It names the array's size as captured, and it reads naturally in `length - 1` and `length - 2`. I could use `count`, which matches the getter's wording. Elsewhere, in the key frame list, that is the choice. But this list probably also has a `Count` member, and a local whose name differs from it only by case would be easy to misread next to it. A more descriptive name such as `originalLength` would be more exact in the resize checks, but it would clutter the many loop bounds where the value is just the size. I am changing nothing but the name. I am not adding a helper that does the resize-and-check, even though Add, Insert, Clear, Remove and RemoveAt all repeat the pattern, because that would mix a behavioural refactor into a naming change.

The edge cases are about staying exactly the same. Clear keeps its `length != 0` guard, so clearing an empty list still does not throw. Remove still stops at the first equal color. RemoveAt and both indexer accessors keep `index < 0 || index >= length`, so the set of accepted indices is the same. Insert keeps its back-to-front copy loop from `length - 1` down to `index`. The rollback loops keep their starting point of `length - 2`. The `(uint)` casts stay where they are. I need to replace every use inside each method, so that no expression is left pointing at an old name and so that the bounds do not change by accident.

Other generated collection wrappers in the project have the same anonymous locals. The key frame list, for example, takes `count` for its size and `dstIndex` for its CopyTo cursor. Those are handled on their own terms. This file needs no other edits, since the name is local to each method and nothing outside can see it.

A test should fix the behaviour rather than the name. Add should raise the count by one and place the item last. Clear on an empty list should not throw. Remove should delete only the first match and leave the later elements shifted down. RemoveAt and the indexer should throw `ArgumentOutOfRangeException` at a negative index and at an index equal to the count. Insert should move later elements up by one. If the native side can be made to refuse a resize, a test should also confirm that Remove and RemoveAt restore the original order before throwing `OutOfMemoryException`.